Every toast notice from the desktop app's taskbar notifier creates a brand-new toast window. Frequent notices therefore pile up separate windows and leave stray forms behind. Notices should reuse one toast, the way the tray balloon already reuses a single icon.

Right now ShowToastNotification builds a fresh ToastMessageShow on every call and calls ShowToast on it. Nothing keeps a reference, so each notice creates its own form, and we lose track of it once it's shown. TaskbarNotification already keeps one static NotifyIcon for balloon tips. I'll do the same for toasts: a static field, created on first use and reused after that. The other option, disposing each toast when it closes, still leaves several on screen when notices arrive close together. A single shared instance avoids that.

Some things need a closer look. ShowToast on an instance that's already showing has to replace its content cleanly. Closing the toast must hide it rather than dispose it, or the cached reference goes stale. Calls should come from the UI thread, since the lazy creation has no locking. A test should fire two notices in a row and check that only one toast form exists and that it shows the second message.